The coin-pack purchase handler in IAPRetriever casts integer literals to int before adding them to the player's bank balance. The casts do nothing and clutter code that handles purchases. The handler should read plainly while crediting exactly the same amounts for each coin pack.

In the purchase handler, each coin-pack branch matches one of two product IDs, such as "coins_pack01" or "rr_coinspack01". It then writes c plus a fixed amount to the "bank" key through P31Prefs.setInt. The amounts are 5000, 12500 and 50000, and each one is wrapped in an (int) cast and extra parentheses. Those literals are already int, and c is added to them as an int, so the casts change neither the type nor the value. They are only noise. I drop the casts and keep the literals, product-ID checks and key name exactly as they are, so every pack still credits the same amount.

This is part of a wider cleanup of redundant casts and parentheses. The same kind of tidy-up is going into the Game and Follow scripts. A test should confirm that each product ID still adds its exact amount to the existing bank value.